The `#region` labels in the event pool class are unreadable: they show up as strings of question marks and stray characters in the editor. Each section of the file should carry a clear, readable label that matches the methods it groups, so the file is easy to navigate and maintain.

The class keeps a static `pool` dictionary from tag to `Delegate`. It is split into four regions: the `Inject` overloads that combine handlers into `pool`, the `Outject` overloads that clear or remove entries, the `Invoke` overloads that look up a tag and call the stored `MSG` delegate, and the `DelayInvoke` coroutine helper. The labels on those regions are garbled, so they tell a reader nothing. I won't try to recover what they once said. Instead I'll name each region after the methods inside it, which keeps the labels accurate without guessing.

I could delete the regions altogether, but they give useful folding in the editor, so relabeling is the smaller change. `#region` text is free-form and has no effect on compilation or runtime behaviour. Nothing else needs to change, and nothing at runtime needs testing. A clean build is enough to show no code was touched.